When a '$'-prefixed key such as "$some_key" has no translation, the lookup returns the game's bracketed placeholder ("[some_key]") instead of the token the caller passed in. Bare keys without '$' already fall back to the original token. Both forms should behave the same way, so untranslated '$' keys don't show up in bracket form.

The current code sets `keyLike` only for tokens that do not start with '$' and contain no space or newline. That flag does two jobs. It decides whether to prepend '$' before calling `Localization.instance.Localize`, and it decides whether a result wrapped in '[' and ']' should be swapped back for the original token. Because a token that already has '$' is never `keyLike`, a missing "$foo" comes back as "[foo]" and is kept as-is.

I want to separate the two jobs. `keyLike` should mean only "no space, no newline". The '$' check should move into the prepend decision, so '$' is still never doubled. The bracket fallback then covers both forms and returns the caller's token, which is "$foo" with its '$' intact. Multi-word text still passes through untouched. A test should cover four cases: a known "$key" translates, an unknown "$key" returns "$key", an unknown bare "key" returns "key", and text with spaces is left alone.